Looking up vendor object stats goes wrong when a search filter field holds a long (for example a bigint user_id) rather than an int. Filters should accept any numeric value. A long-valued filter should simply return no stats when nothing matches, not fail.

The change is test-only. I am adding a case that calls VendorObjectStats.IntgVendorObjStats with a RepoFilterFieldCollection containing one RepoFilterField. That field has FieldName "user_id", Datatype "bigint" and a boxed long Value. The call also passes Host.SchoolId, Host.UserId, the InfoTrac vendor, the SchoolSSO integration type and the Building eType. My guess is that the filter handling somewhere assumes the value is an int, for example through an unboxing cast. A boxed long would then throw instead of being treated as a number. Whether that is really the cause still needs a look in the vendor stats code. This file only depends on it, so I need a using for sellaRel.nVendor.

The test should fix the expected result: the call completes and returns null when no stats match. I am not only checking that no exception is thrown. I chose 10155L on purpose so the value is a long literal and the int-only path gets exercised. A short comment above the test says that a filter can hold any numeric value.